Three methods in this server class turn the XML read from contentXML into a byte array through ASCIIEncoding.UTF8. That looks like ASCII encoding, and readers often assume non-ASCII characters get lost. In fact it is the inherited static Encoding.UTF8, and a comment has to explain that. The call should read as plain UTF-8 encoding, so the code is not misread and the comment no longer needs that explanation. The bytes produced should stay exactly the same.

In three places a StreamReader wraps contentXML and reads it to the end. The text then goes through ASCIIEncoding.UTF8.GetBytes before the DEAAdminInterfaceService reference is fetched. ASCIIEncoding does not define a UTF8 member, so the call resolves to the static Encoding.UTF8 it inherits. The output is already UTF-8 without a byte order mark. The only problem is the spelling, which invites readers to think the text is squeezed into ASCII. The first method's comment works around that by explaining the inheritance. The fix is to write Encoding.UTF8 directly in all three methods. I considered constructing a new UTF8Encoding instead. That would be just as correct, but it adds choices about BOM and error handling that nobody is asking for. Encoding.UTF8 is the exact object already in use, so behaviour cannot drift.

In the first method I keep the comment's useful facts: the output has no BOM, and StreamReader has already detected any BOM or fallen back to UTF-8. I drop the sentence about ASCIIEncoding. The note that the reader is never disposed and the stream stays the caller's to close still applies, so that stays as written. The other two call sites have no comments and just get the same substitution. A test should feed a stream containing non-ASCII characters, with and without a BOM, and assert that the bytes sent are the UTF-8 encoding of the text with no leading BOM. It should also assert that the caller's stream is still open afterwards.